Two lookups in the DLL resolution code return the wrong file name. When the best-match search finds a version whose FileVersion string does not split into the same Major, Minor, Build and Private numbers, the follow-up lookup returns an empty name. A session cache hit also silently overrides a name the exclusion list already resolved. Both should give the intended file.

Today, once the best-match search succeeds, it calls FindExact with foundFileVersion, so that the row also lands in the loaded list. The existing comment admits this only works when the FileVersion string splits into the same numbers as the Major to Private columns; otherwise FindExact comes back empty. The matched row is already known through dv[index], so I'll build the lookup string from that row's Major, Minor, Build and Private values joined with dots. That way the second lookup matches by the same data the match was made on and does not depend on how FileVersion happens to be formatted. I should still check that FindExact compares against those columns in that dotted form.

In the resolution loop, FindInSessionCache writes straight into name, so a cache entry clobbers whatever the exclusion check just produced, as the comment says. I'll read the cache into a separate local, still set foundInCache when it hits, and only fall back to the cached name when name is empty. Tests should cover a row whose FileVersion string differs in form from its columns, and a name that is present in both the exclusion list and the session cache. In the second case the exclusion result should win while foundInCache is still true.